The activity code has leftover clutter. Local variables capture the current time and are never used. The Android version check against Jelly Bean casts both sides to int for no reason. The behaviour should stay exactly the same, but the code should be clean and free of these build warnings.

In the startup try block, a DateTime is set to DateTime.Now and then never read. In the settings method, currentSecond is set to DateTime.Now.Second and is also never used. Both are dead locals that probably cause unused-variable warnings. The version check compares (int)Android.OS.Build.VERSION.SdkInt with (int)BuildVersionCodes.JellyBean. SdkInt is already a BuildVersionCodes enum, so the two can be compared directly with >=. That gives the same ordering, and the cast only adds noise.

I'll delete the two dead locals and drop the casts. The condition stays >=, so IsHigherThanJellyBean is still set to true for Jelly Bean and later. The rest of the settings flow stays as it was. Reading DateTime.Now has no side effects, so removing those reads changes nothing. No other code needs to change here. There is no meaningful new behaviour to test. A build with no new warnings is the check, and if a settings test exists, it should still confirm the Jelly Bean flag.